The turn timer bar under a player's hand does not behave properly. When a countdown runs out, or a new one replaces it, the bar is not hidden, so a stale timer can stay on screen. When the hand is hidden, the tiles are closed rather than dimmed. Only the seat whose turn is running should show its timer bar. The bar should disappear as soon as that countdown ends, and a hidden hand should show all its tiles darkened. Players must be able to tell whose turn it is.

Today, when the countdown tween in SetPlayerCountDown completes, its OnComplete zeroes the bars, calls LockDrag on both hand layouts (m_CardScpH and m_CardScpV), and stops the looping warning sound. Nothing in that path touches the hand's timer image. The refresh path also calls LockDrag after RefreshHand. The hide path calls HideDisplayCard and then HideCardOpen(7). The bar's width is set when it is sized, but it is never switched on or off, so visibility is not tied to whose turn it is.

In the hand script, I will make the sizing code activate m_CardTimerImg. I will add a HideCardTimer that deactivates it, guarded against a null image. I will also add SetDarkCard, which masks every tile via ShowFrontWithMask. The method that cancels a pending drop coroutine and tween, StopCardMove, gets renamed to StopCardRunningIn, and its comment references change with it. In this file, the countdown's OnComplete will call HideCardTimer and then StopCardRunningIn on both layouts. That call replaces LockDrag, so a drop still in flight is cancelled when the turn ends. The refresh path will use StopCardRunningIn in place of LockDrag. The hide path will darken the tiles and hide the timer instead of calling HideCardOpen(7). I will also update the comment above Kill(true) to say it hides the card timers.

Kill(true) runs OnComplete when a countdown is replaced, so restarting a turn also hides the old bar before the new one shows. A test should deal, send a SUB_TURN with a short leftTime, and check that only one seat's m_CardScpH/m_CardTimerImg is active. It should then run the player loop past that time and check that no seat still shows the bar.